Several string helpers misbehave on edge inputs. IntArrayToCommaSeparatedString and SA_ToDS throw on empty arrays instead of returning an empty string. DS_StringSectionTake, when asked for more sections than the string contains, does not report that nothing is left. These helpers should handle such inputs and give sensible empty results.

IntArrayToCommaSeparatedString always reads aArray[0] before its loop, so an empty array throws an index error. I am adding a length check there and letting the existing loop from index 1 handle the rest. The joiner behind SA_ToDS appends each element followed by the delimiter, then removes the trailing delimiter by computing foo.Length - aDelimiter.Length. With no elements that start index is negative, and Remove throws. Guarding on foo.Length >= aDelimiter.Length keeps the normal case unchanged and returns "" for an empty array.

The section search is the subtler bug. When IndexOf returns -1, sectionBeginIndex becomes -1 + aDelimiter.Length. For a one-character delimiter that is 0, which silently restarts the scan from the start of the string. The later sectionBeginIndex != -1 check then never sees the "not found" state. I am keeping -1 when the delimiter is missing, so that check actually fires. I should confirm that the loop's exit condition copes with a -1 start.

Tests should cover empty-array input for both joiners, a normal join, and DS_StringSectionTake with a count of 5 on a three-section string leaving the remainder empty. I am also fixing an existing NVDS test assertion that checks name[0] where it means value[0].